When a shell strikes a ship, terrain or the sea, the impact effects run while the shell is still listed as live. If any of those effects throws (a ship's hit handling, the explosion, or the water splash), the shell is never retired. On the next frame it is cast from the same spot, strikes the same target again and fails again, frame after frame. The result is a stream of errors and possibly repeated damage from one shell. A shell should end on its first impact, or when its flight time runs out, even when an effect it triggers goes wrong.

Each frame the update loop in ProjectilesManager computes the shell's new position and casts the segment from mLast. When the segment has length, it calls CheckHit. That method finds the nearest raycast hit that isn't the firing ship and, in the same call, applies the hit: it looks for a ShipHullCollider or a ShipDeckAndTowerCollider on the hit transform, calls OnProjectileHit on whichever it finds, and spawns an explosion through GamePlayProjectileHitFXManager. If nothing was hit and the position is at or below 0, the sea height, the loop computes the crossing point and spawns a water impact right there. Only after all of that does it update mDistanceTraveled and mLast, clear the trail, return the shell to mPool and remove it from mProjectiles.

That ordering is the cause. An exception from any of those effects leaves the loop before the removal runs, and before mLast moves too. On the next frame the shell casts the same kind of segment, hits the same collider or water again, and runs the same failing code again. One broken effect turns into a shell that never dies.

My plan is to split detection from effect. FindHit becomes a pure query that returns the index of the nearest valid hit, or -1. The loop then works out whether the shell is in the water and, if mLast.y is above 0, where it crossed the surface. It advances mDistanceTraveled and mLast, and keeps going only if there is no hit, no water and t is within sMaxFlightTime. Otherwise it removes the shell from mProjectiles and decrements i before anything else happens. After that it notifies and drops the trail, runs OnHit or the water splash, and finally clears mOwnerShip and returns the shell to the pool. I considered wrapping the effects in try/catch instead. But that would hide real faults, and the effects would still run before the bookkeeping. Removing the shell first fixes the cause and lets errors still surface. The lerp, the height-0 sea rule and the flight-time limit stay as they are. The rule that a hit takes precedence over the water also stays.

There are a few edge cases. OnHit reads mRayCastHits[hit], which is a shared buffer, so no other raycast may run between FindHit and OnHit. Nothing does in the new order, but that ordering now matters and I'll keep it tight. If an effect does throw, the trail has already been told, and the shell is out of the live list. The pool return after the effect is skipped, so that shell just isn't reused. That is acceptable, but it means the exception still cuts the rest of that frame's loop short. The remaining shells pick up on the next frame. The timeout path now falls through to the same removal with neither effect, which matches the old behaviour.

Nothing outside this file needs a signature change, because CheckHit was private. The hull and deck colliders keep the same OnProjectileHit calls. I should still check whether anything else refers to CheckHit by name, for example through reflection in tests.

A test should fire a shell at a ship whose hit handling throws. It should then assert that the shell leaves the live list after that one frame, that the handler runs exactly once over several later frames, and that the exception is reported once rather than every frame. The test harness probably collects frame exceptions for that. A second case should drop a shell into the sea with the splash failing and confirm that it is retired too. Normal hits, splashes and timeouts should still produce one effect each and return the shell to the pool.